The two wrapped script calls that take an adjustment type or a document type and return a name do not start with a usable result. The result field begins as a missing object instead of a field holding null. An unassigned name should come back as null.

In both wrappers, RSName is set with a plain cast of null to Field<string>. As I read it, that produces a null reference rather than a Field wrapping a null string, because no conversion from string runs. RSName is then cast to FieldReadOnly<string> and passed to PrimitiveToArgument, and the result is read back after WrappedScript.Invoke. Working from a null reference there probably fails or produces a bad argument. That goes against the comments, which say the name starts as null and Invoke returns null when the script never assigns it.

The fix is to cast null to string first and then to Field<string>. Field<string> probably has a conversion from string, so this yields a real field whose value is null. I will check that the conversion exists and accepts null. Both the adjustment-type and document-type wrappers need the same change. A test should invoke each script without assigning the name and get null back with no exception, and a script that does assign the name should return that value.